The deviation limits for this fan item, and for the similar output items, are written as bare raw numbers such as 1666 and 27. Nobody can tell what temperature span they mean without working it out. They should be written in terms of the named relative Fahrenheit values the application already uses, so the limits are readable and stay consistent across items.

This item has four raw deviation constants. OnMaxDeviationRaw is 1666, OnMinDeviationRaw is 27, OffMaxDeviationRaw is -27, and OffMinDeviationRaw is 0. They read as hundredths of a degree Celsius, so 1666 is about a 30 °F span and 27 is about 0.5 °F. The same literals are repeated in the sibling fan, sprinkler and exhaust items. When they are scattered like this, one copy can drift out of step with the others, and the meaning is hidden.

I will use the relative-temperature values from Valroza.CT3.UI.Application.Constants: _30_Fahrenheit_Rel for 1666, _0_5_Fahrenheit_Rel for 27, and its negation for -27. Zero stays a literal. A shared file of per-item constants would also work, but the application constants already name these spans and are used elsewhere, so I prefer them. The constants must evaluate to exactly 1666 and 27. Otherwise the limits change without anyone noticing, and a test should pin the computed bounds to their current values. The using directive for that namespace also has to be added.